Our GSD parser mishandles several ordinary file constructs. The "Diagnostic_Alarm_required" keyword is never recognised, so that flag is silently ignored. A line with a trailing comment keeps the whitespace before the semicolon. Byte lists written with a "0x" prefix, such as "0x0A,0xFF", fall back to the default value instead of parsing. Continuation lines that end in a backslash always lose one character before it, which corrupts the value when there is no space there. Real device files use all of these forms, so the parser must read them correctly.

I'm looking at four small defects in the GSD parser that share one root cause: it assumes clean formatting. The keyword table has an entry for "Diagnostic_Alarm_required " with a trailing space. The lookup key comes from a normalized line, so the entry probably never matches and DiagnosticAlarmRequired is never set. I'll remove the stray space. I should also check how the key is extracted and trimmed before lookup, so the fixed entry actually matches.

NormalizeLine currently trims first and then splits on ';'. For "Max_Module = 4 ; note" that leaves "Max_Module = 4 " with the space before the comment still attached. If I split first and then trim, the result is clean. A line that is only a comment still normalizes to an empty string, as it did before. IsCommentLine and the blank-line handling need a look to make sure that still behaves.

The byte-array branch of ParsePropertyValue passes each trimmed entry straight to byte.Parse with NumberStyles.HexNumber. That style does not accept a "0x" prefix, so any prefixed entry throws, and the whole array falls back to defaultValue. I'll strip a leading "0x" from an entry when it has one, which lets bare and prefixed entries be mixed. The check is case-sensitive, so "0X" still fails. I'm keeping it that narrow, and the doc comment will say "0x" only. The all-or-nothing fallback stays as it is.

The continuation handler takes the substring up to IndexOf("\\") minus one. That quietly assumes a space sits before the backslash. With "a=0,\" it drops the comma, and with a backslash at position 0 the length is -1 and Substring throws. I'll keep everything up to the backslash, which may leave a trailing space on a part. That is harmless if the joined parts are split on commas and trimmed later, as the byte parser already does, but I'll confirm how the parts are joined.

Tests should pin down each case. The Diagnostic_Alarm_required keyword should set its flag. A line with a trailing comment should normalize with no trailing space. Input "0A,0xFF" should give {10, 255}. A continuation with no space before the backslash should keep its last character, and one that starts with a backslash should not throw.